The bootstrap's check on a signed file before it is trusted only compares the public key of the certificate attached to the file with the expected Authenticode key. It never confirms that the signature actually matches the file's current contents or that the signer's chain verifies. A file whose bytes differ from what was signed can still pass this check. The check should also require that the signature verifies over the file and its chain, without showing any UI or waiting on revocation lookups. Its trace output should say which condition failed.

Right now the check builds an X509Certificate2 from X509Certificate.CreateFromSignedFile(location) and compares GetPublicKeyString() with AuthenticodePublicKey. If the keys differ, it traces a mismatch. The whole thing sits in a try, and any failure ends in return false. CreateFromSignedFile only pulls the signer certificate out of the signature block. Nothing in this path hashes the file or checks the signature against it, so the key comparison says who claims to have signed the file, not that the file is what they signed.

The tempting fix is to stay in managed code with X509Chain or X509Certificate2.Verify. That only validates the certificate's chain and still never touches the file's digest. Checking the contents means asking Windows to verify the Authenticode signature, so I'll P/Invoke WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID. I'll pass a WINTRUST_FILE_INFO that carries the path and a WINTRUST_DATA set to WTD_UI_NONE (2) and WTD_CHOICE_FILE (1). I leave the revocation field at zero so no revocation check runs; a bootstrap should not stall on network lookups or fail offline. dwStateAction also stays zero, so there is no state handle to close afterwards. Any nonzero return counts as failure, and I won't try to interpret specific HRESULTs.

The file info struct has a Unicode string field, so it has to be marshalled by hand. I'll allocate unmanaged memory of the struct's size, use StructureToPtr, and point pFile at it. In a finally I'll call DestroyStructure to release the marshalled string and then FreeHGlobal. The GUID goes across with MarshalAs LPStruct so native code receives a pointer. I'll keep these structs and the import private to the class, beside the existing helper region, and add the InteropServices using.

For ordering, I'll run the signature verification first and put the existing public-key comparison in the else branch. Each failure then gets its own trace: "signature of … does not verify" versus the existing key-mismatch message. Both conditions have to hold before the success path is reached. An unsigned file still fails earlier, because CreateFromSignedFile throws inside the try as it does today. Callers shouldn't need to change, since the method's contract is the same and it only rejects more. The other changes around this, host checks in the account windows and a view-state size limit, are unrelated to this path.

Tests should cover three cases. A correctly signed file with the expected key has to pass. A copy of that file with some bytes altered after signing has to fail, and produce the "does not verify" trace rather than the key-mismatch one. A file validly signed by a different key has to fail with the key-mismatch trace. Fixtures for this probably need real signed binaries, so they may belong in an integration suite rather than the fast unit tests.